The job tests cover ELF creation and its failures, but nothing checks what the library actually renders or how it handles a modem DOL. A print job could spool blank pages, drop or scramble the 2-D and form barcodes, misname saved page images, or run the print-save-ELF steps out of order, and the suite would still pass. Modem filers also need their DOL and attachments encrypted with their own key, with no plain copy left behind. Appending to a DOL that is already encrypted must be refused. These behaviours need tests that check the real output.

Today the job tests queue a filing and assert on the outcome events and on the files the ELF writer leaves. The last one checks for UnableToReadFileForELFAppend in the job's output lines. None of them run a PrintOnly or PrintWithOptions job, look at a printed page or at a saved image, or set the transmission type to modem. So the rendering path and the efcryp32 encryption path have no check at all, even though both produce what a filer actually sends.

Printing is the awkward part to test. The spooler sends pages to a PDF printer, which writes into a shared outbox under the home folder, and earlier or unrelated PDFs may already be there. I plan to give each filing a plan name of its own through a Host.Marker helper. FindPrintout then keeps only the PDFs written since the test began whose text or barcodes contain that name, and returns the barcodes decoded from each page. The alternative is to intercept the printer inside the library, but that would bypass exactly the output I want to check. Host also needs RunJob, which starts a spooler of its own, queues the filing with or without compression, waits for the expected final outcome and stops the spooler. It also needs PagePrinted and EncryptionComplete handlers that record page numbers and encrypted paths, and a Modem helper that sets the transmission type, the DOL flag and the filer key.

For PrintOnly I want the four pages printed in order 0 to 3, with the default "THIS IS NOT A VALID EFAST FORM" header. Each page should carry its own 2-D barcode string, with trailing nulls trimmed, and the form barcode: "0205XX010V" on the first page and "0605XX010Z" on the last. XX is the vendor code when there is no vendor key. The same job run compressed must not raise UnableToCompressImage and must still produce four readable pages. For saving images, the file names pin down the form-and-page naming: 0200_0000.PNG, 0201_0001.PNG, 0202_0002.PNG and 0603_0003.PNG. Decoding the first image must yield both barcodes. When PrintWithOptions prints, saves and creates the ELF, the outcomes must come in the order SpooledNowSaving, FilingSavedNowELF, ELFFilingSaved, FilingProcessed, and the marker must appear in PLAN2005.FIL.

For the modem DOL, CreateELF with TheDOLEncrypt set should return 0. PLAN2005.DOL and the attachment PLAN2005.001 should both begin with the encrypted header "0040****CRYPT", the RDY file should read "JF", and exactly one EncryptionComplete should fire, for the DOL path. The Temp folder must be empty afterwards, so no plain copy lingers. To show the ciphertext is really the filing, I declare EFAST_DecryptDOL from efcryp32 in the test class and decrypt into a separate folder. The result should start with the modem TRANS record "0064****TRANSTEST 123456987654321 M", and the attachment should come back as its original text.

EncryptDOL on its own needs a DOL that is already written for modem transmission. I write one as a floppy DOL and then patch position 35 of the TRANS record to "M" (index 34). Encryption should then succeed, write the RDY file and leave Temp empty. One edge case is a second filing appended to an encrypted DOL in the same folder. It must return 20001, send that message, raise UnableToCreateOrAppendELF and leave the existing DOL byte-for-byte unchanged.

These tests depend on a PDF printer and a barcode decoder in the test environment. The related refusal cases, a missing or non-modem DOL, probably belong with the rule tests rather than here.